The schedule-number parameter on the agent-related methods of the VerifyExistingConfig adapter is misspelled "angetSchedNum" in GetParamsFromAgent and SubmitToAgent. The same misspelling appears in the UI process overrides that call them. It reads like a typo and shows up in signatures and tooltips. Any caller using named arguments also has to copy it. Please spell it "agentSchedNum" everywhere, with no change in behaviour.

Today GetParamsFromAgent and SubmitToAgent take a long named angetSchedNum and pass it straight through. One goes to reportBO.GetParamsFromAgent, the other to reportBO.SubmitToAgent along with the process name "Erp.UIProc.VerifyExistingConfig". Nothing else reads the value. Renaming it to agentSchedNum inside each method and its forwarding call is local and does not change how anything runs. The parameter sits next to agentID and agentTaskNum, so the fixed name matches its neighbours.

In C# a parameter name is part of the public surface for named arguments. So I also rename it in the UI process overrides adapterSubmitToAgent and adapterGetParamsFromAgent, which forward to this adapter. The names the base class declares for those overrides probably need a look too. Any caller that writes angetSchedNum: as a named argument would stop compiling. I still need to search the solution for that spelling, and for other adapters that copied the same typo, though renaming those is optional. There is nothing new to test for behaviour. A build of everything that depends on the adapter is the main check, plus the existing agent submit and parameter-load tests, if any, passing unchanged.